Several UI scripts use short or misleading local names that make them harder to read. Examples are single-letter transforms, abbreviations like `spe`, generic ones like `array` or `tmpLang`, and booleans whose names say the opposite of what they hold (`hideOfferWallIsOn` actually holds whether the offer button is active). In PromoItem, `Init` and `InitLabel` loop over children and set up labels using a variable named `t` and an object named `spe`. We want these locals and parameters renamed to say what they hold, with no change in behaviour, so future edits are less error-prone.

In PromoItem.Init the code loops over `base.transform.childCount`. It keeps each child in a `Transform t` and matches it by name against "Label_Page", "Label_Desc", "Label_Title" and "Label_SubTitle", each only when the child has a UILabel. The page label gets its text set to "page/totalPage", and the other three go to InitLabel with the matching LabelInfo. Later it looks up a SerializedPriceEntry in the children as `spe` and, if it is present, sets its ShopEntryName. InitLabel takes `Transform t` and sets KeyLoc. A positive fontSize sets localScale, zero deactivates the GameObject, and a negative value activates it. The logic is fine. The names just carry no meaning.

I'll rename `t` to `child` in Init, because it is the child being examined. The parameter of InitLabel becomes `label`, because that is its role there, and `spe` becomes `priceEntry`. I won't touch the matching logic or the repeated GetComponent<UILabel>() calls. Caching the component or changing the if-chain would be a behavioural refactor, and this pass should be a pure rename that reviewers can check at a glance. The InitLabel parameter is private, so no callers outside this class depend on its name.

The same pass covers other files. In PopupLotteryBFF, `array` becomes `popupArgs`. In WeaponItemLockedBFF, `currentlevel` becomes `currentLevelInfo`, since it holds the result of GetCurrentLevelInfo. In LocManager, `tmpLang` becomes `systemLanguage`. The warning message still reads Application.systemLanguage directly, so the logged text stays the same. In TopBannerScreenEvents, `hideOfferWallIsOn` and `hidePromoButtonActive` both read `activeSelf`, so their names invert their meaning. They become `offerButtonIsOn` and `promoButtonIsOn`. Those two are the most valuable fixes, because the old names invite someone to flip a condition by mistake. Every use of each variable has to change together, or the code won't compile.

Nothing here should change runtime output, so the test to keep is mainly the one that confirms nothing changed. Promo pages should still show "n/total", the three labels should still get their KeyLoc, and the three fontSize cases should still scale, hide or show. The price entry should still receive the shop entry name. Unsupported system languages should still fall back to English with the same warning. The offer and promo buttons should still toggle as before. Compiling the project catches any reference I miss.